Saving the sensor configuration freezes the application when the board stops answering. The save waits for each command to be acknowledged and never gives up, so a silent board hangs the caller forever, and the usual "board not responding" notification never arrives. Saving to a board that has gone quiet should finish in bounded time and report the board as not responding, once. The command queue should also stay consistent while commands are sent and answers arrive at the same time. Contactor states read from the board should come out as 0 or 1, not as character codes.

Before each command, `loadConfigSensor` and `noSensors` spin on `do { } while (!receiveReturn)`. `receiveReturn` goes back to true only in the line handler, when an answer arrives and `stringToWrite` has nothing left to send. A board that stops answering therefore traps the caller in that loop for good. The fields are plain bools set by the reading and timer threads, so the JIT may also hoist the read out of the empty loop, which could hang it even when an answer does come. That second risk is why I am marking `receiveReturn`, `elapseTime` and `blockMessage` volatile.

For the hang itself, I am replacing each spin with a private helper that waits until `receiveReturn` is true or until `myTimer.Interval` milliseconds have passed, whichever comes first. I could instead have the wait throw, or end the save outright. But `serialPortSendLine` already has a failure path. When the waiting period runs out, the next command is queued in `stringToWrite`. Once the queue is full, the overflow branch clears it, sets `blockMessage`, calls `sendCWIdoesntRespond`, and starts `myTimerErr`. Reusing that path means listeners get the same notification they already handle, and I add no new error channel. Tying the bound to the not-responding interval keeps it in step with `setNotRespondingTimerInterval`.

The queue is touched from two threads. `serialPortSendLine` checks `receiveReturn` and either writes or appends, while the handler on the reading thread writes `stringToWrite[0]` and shifts the rest down. Done concurrently, an entry can be lost or sent twice. I am taking a lock on `stringToWrite` around the whole check-and-write in the sender and around the dequeue in the handler. The `receiveReturn = true` in the handler's empty-queue branch moves inside the lock. Otherwise a sender could see false, start appending, and leave an entry that nothing will dequeue. One thing to watch: the overflow branch calls `sendCWIdoesntRespond` while holding the lock, so a listener that sends from another thread will wait until it is released.

While I am in the handler, I am also fixing the contactor parse. `Convert.ToInt32` on a char returns its character code, so '1' is stored as 49. Subtracting '0' gives 0 or 1. The existing comment describes exactly this bug, and I am dropping it. This assumes the fourth character is a digit, which seems to be what the board sends.

I also need to check what `serialPortSendLine` does at its top while `blockMessage` is set. The remaining sensor lines in a save should probably be dropped quietly, not overflow the queue again, since listeners should hear "not responding" once per outage. The test depends on this, so I will confirm it before relying on it. The handler still indexes `receiveString[0]` without a length check, and I am leaving that alone here.

The test connects to a fake board and sets the not-responding interval to 100. It waits until the three connection lines have gone out and `receiveReturn` is true, then silences the fake. It runs `loadConfigSensor` for twelve active sensors on a background thread. The thread must finish within ten seconds. `CWIdoesntRespond` must fire exactly once. The fourth line written must be "A 4095", which shows the first command still went out before the board's silence was noticed. Without the bounded wait, the join times out.